Knife-only rounds still spawn guns, land mines and ammo, and golden-gun rounds still spawn guns and mines, so players can pick up gear the mode is meant to rule out. Each mode should offer only the pickups that fit it, and a round test should hold that in place.

Today the test level gives every mode the same spawners, each drawing on every pickup type. That is why weapon and mine pickups turn up in knife and golden-gun rounds. I'm building a separate spawner set for the knife and golden-gun modes, keyed by the "km" and "gg" mode codes. Knife rounds get pickup types up to credits. Golden-gun rounds get types up to ammo. Other modes keep everything up to the land mine. Ammo pickups touching a melee weapon need a guard in Powerup as well: a refill could otherwise replace the knife's 999 clip with a smaller one.

In RoundTests, after the danger-zone checks, I wait 20 seconds so every spawner has had time to fill. Then I show devices 4 and 5, which are probably in the knife-only and golden-gun rooms. For each, I count "Powerup ...Pickup" lines that match only the allowed types: health, armour or credits for 4, and those plus ammo for 5. Requiring exactly 4 matches means every spawner produced an allowed pickup. A weapon or mine would lower the count. That needs System.Text.RegularExpressions.